Undo and redo do nothing in the 3D view. When I drop a product in 3D and press Undo3D, the product stays, and Redo3D does nothing either. The 3D side also never tells the shell whether undo or redo is available, so the buttons can't reflect the real state. I want 3D steps to be undone one at a time, most recent first, and redone in order, the way the 2D side works. A new change after an undo should drop the undone steps, and every step should report to the shell whether undo and redo are possible.

Today the 3D record method only calls writeCurHouseLayoutData and sets isRecordHave3D. It never adds anything to calvovik3DList. UndoOrRedoOperation is empty, and so is fnDestroyListAll. The list and curUndoAndRedoNum are declared, and the class seems to have Undo and Redo routines that take one calvovik3DUndoAndRedoData entry, but nothing feeds them. That is why a dropped chair survives Undo3D. The fix is to start storing steps and walking them, not to write new reversal logic.

I'll treat curUndoAndRedoNum as the number of steps applied. Recording cuts off everything from that index on, which drops any undone tail, appends the new entry, trims the front once the list passes maxUndoAndRedoNum, and sets the counter to the list length. The entry has to hold copies of the DTOs as they are before the change, so I call Clone on each one. Otherwise later edits to the live objects would rewrite history. Those Clone methods still need checking on every DTO type involved. I keep the delProducts list reference as it is and don't copy its contents. Undo applies entry counter−1 and steps back. Redo applies entry counter and steps forward. Both are guarded, so an extra undo at zero or redo at the end does nothing.

After each record or step I send the shell a JSON object with canUndo and canRedo through CSencesController.Instance.fnUndoOrRedoDisplayStatus. The comment suggests the 2D side reports the same way, which I'll confirm. I also report when a guarded call does nothing, so the shell always gets a fresh answer. fnDestroyListAll should clear the list and reset the counter to zero. Products removed by dropped steps stay hidden. I'm not trying to restore them there.

The test should drop two chairs and expect canUndo true, canRedo false. Then undo: the second chair gets DeleteStatus 1 and both flags are true. Undo again: the first chair goes too and undo becomes unavailable. A third undo changes nothing and still reports canUndo false, canRedo true. Two redos bring both chairs back, each reporting the right flags. Finally, undo, then drop a new chair: redo must now be unavailable, and a Redo3D must leave the undone chair deleted.